Each armor girl should wear and list only her own outfits and add-ons. Today the second girl can end up with girl 1's gear or model. The girl room test's player data should describe girls the way a real save does, with each one dressed in her own outfit and add-on.

The girl room test writes an overlay with two girls. Girl 1 is finished on duty 2 and girl 2 is still on duty 4. Neither girl has an outfit or addons field. That was harmless while every girl shared one set of gear. Now outfits and add-ons are tied to a girl by type and drawn on her own model. A girl with no outfit probably has no model to show in her room, or falls back to something that is not hers. So the fixture no longer describes a valid player.

I am giving each girl a starting item from her own groups. Girl 1 gets outfit 20000001 and add-on 30000001. Girl 2 gets outfit 20000301 and add-on 30000101, which match what the equip setting test uses for Bella. I could make the client default a missing outfit to something instead. I prefer to keep the game strict and the data realistic. The test's point stays the same: the finished girl's room floats her own duty's award.